In h_menu_shop, several void methods end with a bare `return;` that does nothing. Examples are the start-up routine that switches off the arrow emission, study, the locked-button fade logic and Update. The statements add noise and make readers wonder whether an early exit was meant. Clean them up so the methods read clearly while behaving exactly as before.

Each affected method in h_menu_shop is a void method whose last statement is a plain `return;`. It comes after the final statement of its logic, so control already leaves the method there and the statement has no effect. In Update, for example, it comes right after the calls to lockedBtn and study. In study, it follows the block that sets studyOnce. The same goes for the setup that disables emission on arrowBtnFX1 and arrowBtnFX2, and for the method that sets the buttonStart colour to darkLockedBtn. Dropping these lines changes nothing about when anything runs. The related files are being tidied in the same spirit, with loop bounds taken from the array length and temporary path variables inlined.

I am removing only trailing returns and leaving any return inside a branch alone, because those would change control flow. The disasterFX coroutine is an IEnumerator, and its yields are a different matter, so I am not touching it. No other code depends on these statements. A test only needs to confirm that the component still compiles and that the shop menu behaves the same: the arrow FX start off, the hint shows once, and the locked-button colouring still happens.